On machines whose regional settings use a comma as the decimal separator, looking up a VAT class or a VAT item class by tax rate fails or returns the wrong row. The tax rate ends up in the SQL text as something like "20,5" instead of "20.5". The lookups in getTaxClassID and getVatItClassId should behave the same regardless of the current culture.

Both getTaxClassID and getVatItClassId build their SQL by concatenating the rate straight into the string: a decimal in the first, a double in the second. That concatenation calls ToString under the current thread culture. Under a culture such as German or French, a fractional rate is written with a comma. The database then sees something like "TaxRate = 20,5", which is either a syntax error or a different expression, so no matching class comes back. Whole-number rates happen to work, which probably explains why this goes unnoticed.

The smallest fix that matches the existing string-building style is to format both values with CultureInfo.InvariantCulture, which needs a System.Globalization import. A parameterized query would be cleaner, but it would mean reworking how these methods run SQL through DataBase, and that is more than this bug needs. Other methods in the file that embed numbers may have the same problem and still need a look. A test should run both lookups under a comma-decimal culture with a fractional rate and check that the generated SQL uses a dot.